Several test classes each keep their own copy of the click command for the comic's Skip button and for the house card on the table, and the new-game helper repeats the Skip path inline. If a UI path changes, every copy must be found and fixed. Each command should be defined once and shared.

At the moment CNewGameTests has a private Skip constant holding the Button_SkipComic click. CNewGame.ToCharacterCreation repeats the same literal inline. The house-card click is copied separately into CCardPlayTests (as Turn), CSaveTests and CCombatTests. The helper class CNewGame already exposes shared commands such as Continue, so I'll put Skip and Card there too. Then ToCharacterCreation and the tests can all use CNewGame.Skip and CNewGame.Card. The local Next and Category constants in CNewGameTests stay, since only this class uses them.

The existing card constants wrap the path in escaped quotes, but the shared one will not. I need to check that CSession.Do accepts an unquoted path containing spaces and parentheses. The Skip command already has spaces and works unquoted, so it probably does. SkipComicEntersTheGameAtOnce should still end on the "Game" screen, and the card-play, save and combat tests should still turn the card as before.